Beating the second-to-last level never leads to the final level. The restart sends the player back one level instead. The intended behaviour is different: the final level should be playable, and only after beating it should the game replay the level before it. That pulled-back level should also be what gets saved and what the lobby shows, so progress stays consistent.

On a win, LobbyWindow's game-over path increments model.currentLevel. The later restart handler then pulls currentLevel back whenever it equals SingleInstance<LevelXml>.Instance.levels.Count. That equality already holds right after the second-to-last level is won, so the last level is skipped. After the last level itself, currentLevel runs past Count and nothing clamps it. The fix is to clamp in the win branch, right after the increment and only when currentLevel is greater than Count. The comment there says the best score is saved after this point, so the clamped value is probably what gets persisted. The restart handler then just shows currentLevel + 1 again.

To test it, I need to start near the end without winning every level. So Boot in the shared GameTest base takes optional saved PrefsFile content and writes it before Program.Boot. The default empty string should leave existing tests as they are, though that still needs a look. WinLevel moves from AdTests into GameTest so PlayTests can reuse it. The test seeds "save_key_0=5" and wins once, expecting level id "6". It wins again and expects the save to still hold "save_key_0=5", and the next level and the lobby's currentLevel text to be "5".